Planet 246's loads (normal and AL) do not behave as a player would see them. The game spreads each tap's loads a few world units around the tap's drop point, but the loads currently land almost on top of each other near the middle of the container. Tapping one often lands on another load instead, and the loads may even fall outside the container's trigger. I want the loads laid out at the game's real world scale: spread apart, left-tap loads on the left and right-tap loads on the right, all caught by the container. A tap on a visible load should remove exactly that load.

Today `Loads` tags the load prefab "One" and gives it a `BoxCollider2D` at its default size. It wires a `UIButton` to the script's `OnClickLoadObject`, parks the prefab at y 2000, and puts the left and right generated points at x −50 and 50. Nothing sets the scale of `loadObjectParent`, and nothing touches the container's trigger. The game code, though, thinks in 2D world units and places each new load up to 3 units from its tap's point. Without a world scale on the parent, those offsets are a few screen units, and every load of both taps piles up within about a hundred units of the middle. A tap aimed at one load then likely lands on whichever load is drawn over it. The container trigger's current size and position still need a look, because the piled loads may not fall where it catches.

I mean to set up the world the game expects instead of changing the game's offsets. I'll give `loadObjectParent` a scale of 108 in x and y. That makes the camera's 5-unit half height equal 540 screen units, half of a 1080-high screen. Each load's collider becomes 1.2 units square, a real button a player can hit. The generated points go to ±3.6 units out and 2.5 units down, below the taps. With offsets of up to 3 units, the left tap's loads then stay in the left half and the right tap's in the right half, clear of each other. In screen terms that puts them about 65 to 713 units from the middle, at 270 below it. So the container's trigger, which I fetch through `N1Need`, gets an offset of −270 and a size of 1700 by 200, wide enough to span both halves.

Loads are still spread randomly, so two loads of the same tap can overlap. Tapping the last child blindly can therefore still hit a load that covers it. The test's `Unload` should pick the last load that no other load's collider covers at its centre, meaning one a user sees whole. After tapping it, the test should check three things: `UICamera.hoveredObject` is that very load, the mass drops by the load's weight after half a second, and the tapped load has been destroyed. That pins down both the hit-testing and the removal. The summary comment on `Loads` should describe the scale, the sizes and the side-by-side spread, so the numbers are explained.